After a skipped or failed ad, the suitcase-from-ad logic still treats the next watched ad as a replay and ignores it. The result is that a player who truly watches an ad past the Build5 goal can miss a suitcase. Only a replayed finished ad should be ignored, so real watches always get their chance roll.

Right now SuitcaseRunner.AdsWatched filters ads.AdsWatched by the NormalSuitcaseChanceFromAd roll and then skips the first emission whenever ads.AdResults.Value is non-null. The replay it is guarding against only happens when AdResults already holds a finished ad. If the last result was a skip or failure, AdResults is still non-null, so the first genuine watch gets thrown away. There is a second problem: the skip sits after the Where. It drops the first emission that passes the roll, not the replayed one, so with a chance below 1 it can eat a real suitcase.

I'll make the skip count depend on the result being V2PShowResult.Finished and move the Skip ahead of the Where, so only the replay is discarded and every real watch gets rolled. The existing carnival ad test already leaves a skipped ad in AdResults. I'll extend it: set the chance to 1, put TutorialStep past Build5, watch the taxbreak ad, and assert that UnopenedSuitcases goes up by one.